Device profile refresh returns a raw Kyocera USB status code, so callers in the deploy code must interpret a printer-specific enum to decide whether the refresh succeeded. We want a driver-independent outcome from the refresh, so deploy logic does not depend on the Kyocera wrapper's status values.

Right now the deploy check calls SettingUtils.UpdateDeviceProfile and treats anything other than KyoceraUsbWrapper.KyoceraStatus.NoError as failure. It then also rejects a null deviceProfile, or a model name or serial number that does not match (compared case-insensitively), but only when ModelName or SerialNumber is non-empty. That ties this caller to the Kyocera status enum. I'm changing UpdateDeviceProfile to return a tuple whose first item is a SettingUtils.UpdateResult, and this caller only compares Item1 to UpdateResult.Success. The second item probably still carries the underlying detail for logging.

The null check and the model and serial checks stay the same, so failure behaviour is unchanged as long as Success lines up exactly with the old NoError. Every other caller of UpdateDeviceProfile needs to move to Item1 as well, and I need a look at how cancellation through cts.Token maps into the result. A test should confirm that only Success passes and that every other result, including the cancelled path, fails the check.